ViewModelBase and every view model that derives from it take the user-dialog dependency as the concrete VeltaRia type, under the unclear parameter name _telroBex. They should depend on the dialog abstraction instead, so that dialogs can be substituted and mocked in tests, and the name should say what the parameter is.

Right now ViewModelBase exposes a protected MidevoUserDialog property typed as the concrete VeltaRia. Its constructor takes a VeltaRia named _telroBex and assigns it straight to that property. Because the base constructor demands the concrete type, every derived view model has to forward a VeltaRia too: popups, AlteTec, AppShellViewModel, the SSMD and YourNetwork pages. That ties them all to one implementation and makes them awkward to construct in isolation. I will retype both the property and the constructor parameter to IMidevoUserDialog and rename the parameter _midevoUserDialog, so it matches the property it fills. I am not adding a second overload that keeps VeltaRia, because that would leave two construction paths in place.

Every subclass constructor has to change in step, or the chain to base will not compile. That includes AlteTec and the popups built on it, plus the XML param doc in InterstitialBottomPopupViewModel. I still need to check that VeltaRia implements IMidevoUserDialog and that the DI registration resolves the interface. I also need to check that no derived class calls members through MidevoUserDialog that exist only on VeltaRia. A test should build a view model with a mock IMidevoUserDialog and assert that MidevoUserDialog holds that exact instance.